The scene that the test harness builds in code is missing data that several windows and animations need. The place animation has no start or end position and moves at speed 1. The special-buff shop window has no duration or price. The VIP-skin window has an empty skin list. The alchemy window's junk currency cells end up spread across several junk containers instead of sitting together in one.

Tests that load the game, save and restart, or open these windows should run against a setup that behaves like the real game and logs no errors. The harness should provide believable values for all of this.

Right now the builder creates the anim_place component and sets only speed_move and speed_scale to 1, so the positions stay at whatever their defaults are. I want the place to slide in from the left (Vector3.right * -10) and leave to the right (Vector3.right * 10) when the ship departs. I'm also giving it a move speed of 5 so the transition finishes in a reasonable number of frames. Tests that wait a few seconds, like the restart test that waits 3 seconds, then see the place settled, not stuck mid-slide.

In the shop, ui_win_shop_special_buff gets a time_buff of 3600 and a price of 100 gems, using d.currecny.gem. The VIP-skin window gets one entry needing 7 days, pointing at the last hat in d.skin.list. That lookup throws if the skin data has no hat. The data the harness loads probably has one, but it's worth confirming, since a missing hat would break every test at setup.

The junk loop has an actual bug. It calls Kid(al.gameObject, "junk", typeof(ui_win_junk)) inside the foreach, so each junk currency probably gets a fresh junk parent, leaving several ui_win_junk components with one cell each. I'll create the junk container once before the loop and hang every ui_win_junk_cell under it. A test should pin down that the alchemy window has a single ui_win_junk whose children cover every currency whose name contains "junk". Beyond that, the start tests should still show no errors after the wait, which also covers the new parallel-world popup path, if it is reached, not crashing on a half-built UI.